When a file is parsed, the ice and wind region cells only match an enum description when the letter case is exactly the same, so values such as a lower-case region fall back to the default. The main import already ignores case. Both paths should resolve regions the same, case-insensitive way.

In the file parser, IndexAreaIce and IndexAreaDownWind are found by walking Enum.GetValues for EIceRegion and EWindRegion and comparing GetDescription() to the cleaned cell text with plain ==. That comparison is case-sensitive. The Import class already has a generic helper that upper-cases both sides before comparing. I'm making it internal and renaming it to FromDescription, so the parser can call Import.FromDescription<EIceRegion>(row["IceRegion"]) and the same for the wind region. The cleanup logic then lives in one place and is not copied into another case-insensitive lambda. The same change fits the ETimeTerminal lookup in the DTN import, so I'll route that through the helper too.

When nothing matches, FirstOrDefault still returns the enum's default, so unknown text behaves as before. A test should check that a description written in different case now maps to the right region, and that an unrecognized string still gives the default.